Sections named with a "ZZ" prefix (four numbers) are imported as Z profiles, but their width and thickness end up in the wrong slots. When the Z profile is exported again, the width that comes back differs from the name. ZZ sections need to round-trip, so that the exported width matches the original value.

Today the ZZ branch splits the name on '*' and '-'. With exactly four values it sets Type to "Z" and copies the CC layout: SizeI[1] takes values[3] (thickness) and SizeI[2] takes values[1] (width). SizeI[0] takes values[0], SizeI[3] is 0.0, SizeI[4] takes values[2] and SizeI[5] is fixed at 90. The Z writer probably reads SizeI the way the Lip layout does, taking SizeI[1] as half the width plus half the thickness and SizeI[2] as the thickness. So a ZZ section exported after import comes out with the wrong width. I still need to check the writer to confirm this.

I'll fix the reader rather than the writer, so other Z sources that already use the Lip layout keep working. SizeI[1] becomes (width + thickness) / 2 and SizeI[2] becomes the thickness. The other slots, the four-value check and the GEN fallback stay as they are. A test should import a name such as ZZ with values for height, width, lip and thickness, export it, and assert that the width and thickness come back unchanged.